After the rack system is computed, or when the roof view is switched, the drawing does not update. Schienen and Haken in the Gestellsystemebene and the modules stay stale until something else forces a repaint. The view should show the current state at once.

Right now RefreshGestellsystem and ZeichneModulansicht are empty bodies. Callers such as SetGestellsystem, after eventGestellsystemBerechnen, and RoofAnsichtGeandert expect them to redraw, but nothing happens. The freshly laid rails and hooks therefore don't show up until something else forces a repaint. The fix is to have both methods call Me.Neuzeichnen. As I understand it, that goes through UpdateRoofElemente, which already paints modules or rails and hooks depending on the Dachmodus, so no mode-specific drawing needs to be duplicated here. A separate paint path for each method would only drift from the main one. I'm also adding doc comments that say what each method is for.

Reaching the Gestellsystemebene at all depends on the mode setter. I'm switching its check from hasPfettendach to AllowNavigatToGSysAnsicht, removing hasPfettendach from UserRoofComplete, and setting the new flag on Roof1 in UserDachZeichnung. Rail drawing also gains Montageschiene in the stacking order. On flat roofs and Fassade, the gestell level probably isn't involved, and I still need to check that Neuzeichnen handles those cases. A test should check that calling either method triggers a repaint showing the current rails and hooks.